The war preparation phase has several bugs. Entering the ready state more than once leaves duplicate grid and route sprite root objects in the scene. When the countdown runs out while we are still waiting for the enemy to be ready, the timeout logic fires anyway. Auto-placing generals can put a random general on a born point already taken by a general with a chosen position, and it can index an empty list. Dragging a general to a free born point of our side is refused, while occupied points are accepted. All four should behave correctly.

Enter always creates a new GameObject for "GridSpriteRoot" and "RouteSpriteRoot". If the state is entered again without those objects being destroyed, the scene collects duplicates, and sprites may get parented to a stale root. I'll look up each root by name with GameObject.Find and create it only if it is missing. I keep the reset of localPosition and localRotation afterwards, so a reused root still starts from identity. Whether Exit destroys these roots still needs a look. If it does, the lookup just falls back to creating them.

In the update, the timer branch runs whenever the state is not PauseAnim and CurTimer is positive. When CurTimer reaches zero, it goes through m_fightGenerals and does the timeout handling. That is wrong while CurState is WatiForEnemyReady, because our side is already done and only the opponent is pending. I add that state as an exclusion on the expiry check. The timer still counts down in that state. The expiry work, which starts with the walk over m_fightGenerals, just doesn't run then.

In the fill loop for empty slots in m_fightGenerals, a random index into _bornPoints is picked before it is known whether generalPosList supplies a position. Two things go wrong. Random.Range(0, 0) on an empty list returns 0, so the indexer throws. Also, a general placed at its chosen bornIdx never takes that point out of _bornPoints, so a later random pick can land on the same tile. I'll start bornIdx at -1. In the chosen-position branch I'll call _bornPoints.Remove(bornIdx), which does nothing harmless if the point isn't in the list. I'll move the random pick into the else branch and skip the slot with continue when no born points are left. The general then stays unplaced and is not forced onto a bad tile.

The drag-to-reposition check calls ResetGeneralBornPoint only when the tile's BornTp matches our side and m_posGeneralDic already contains idx. That is inverted: it should allow only unoccupied tiles, so I negate the ContainsKey test. To test this, enter the ready state twice and check that there is one root of each kind. Let the timer expire in WatiForEnemyReady and check that nothing changes. Fill slots where chosen positions overlap the random pool and check there are no duplicates and no exception when the pool runs dry. Drop a general on a free tile and on an occupied own-side tile and check that only the free one is accepted.